In the player's MBTI-based speech logic, each of the four branches that decide whether the player says a line casts SayChance to float before passing it to Func.ChancePass. These casts look redundant and add noise, like others elsewhere in the project. I want them gone, with exactly the same chance-to-speak behaviour, so the code reads clearly and compiler or analyzer warnings about unnecessary casts go away.

Today, when _checkMBTI matches MBTI1 through MBTI4, the code checks that the matching PlayerText is not empty. It then calls Func.ChancePass((float)SayChance, 100), and if that passes it calls say with the text and 5 and returns true. The same explicit cast appears in all four branches. SayChance is probably already a float, or a type that ChancePass accepts as is, so the cast does nothing. I am making the same kind of cleanup in other places: a (T)null in PrefabFactory, an (int) cast on AttributeId in GoodsPack, and repeated "as" casts in PartLibrary.

I will simply drop the cast in each branch rather than restructure the four nearly identical blocks. The goal is noise removal with no change in behaviour. One point needs a look first. If SayChance is an integer type and ChancePass has more than one overload, removing the cast could pick a different overload and change the probability maths. I will confirm SayChance's declared type and ChancePass's signatures before editing. A test should show that the say rate is unchanged across a range of SayChance values, including 0 and 100, and that an empty PlayerText still blocks speech.